The XML helpers in LorraLin.Common.Utils only work as plain static calls, so every caller has to write something like Utils.Xml.GetAttributeText(elem, "Tag") and Utils.Xml.SetAttributeText(elem, ...). This is verbose and noisy throughout the FIX action Load/Save code. I want the node-based helpers (reading and writing text, bool and int attributes, finding, creating and get-or-creating child elements) to be callable directly on any XmlNode or XmlElement, as elem.GetAttributeInt("Tag", 0). Existing static call sites must keep compiling and behave exactly as before.

Most helpers in this class take the node they work on as their first parameter. CreateNewElement and GetOrCreateElement are thin overloads that take a node and pass baseNode.OwnerDocument on to a three-argument version. GetAttributeText, GetAttributeBool and GetAttributeInt read attributes and fall back to null or a default value. SetAttributeText and SetAttributeBool write attributes, with flags stored as "Y" or "N". GetElement resolves a path under a base node. Callers can only reach any of this through the static class, which is why the action classes are full of Utils.Xml prefixes.

The cleanest fix is to mark that first XmlNode parameter with `this` on each node-first method. That turns them into extension methods without changing their bodies or signatures in any other way, so the static form Xml.GetAttributeInt(elem, ...) still binds and nothing breaks. The other route would be to add instance-style wrappers or a separate extension class that forwards to these methods. That would duplicate every signature for no gain. The containing class has to be static and non-nested for `this` to compile, and it probably already is, given how it is called. The three-argument overloads take an XmlDocument first, and I leave them as they are. Making those extensions too would put confusing members on XmlDocument.

There are a few edge cases to keep in mind. An extension method can be invoked on a null receiver, so GetElement's leading null check on baseNode still matters and has to stay first. GetAttributeText returns null when node.Attributes is null. GetAttributeInt and SetAttributeText index Attributes directly and throw on non-element nodes, as the comment notes. Extension syntax does not change any of that. Instance members always win over extensions, so I should confirm that XmlNode and XmlElement have no members with these exact names and shapes. GetAttribute and SetAttribute exist, but none of the Text, Int or Bool names do.

I am also touching the FIX action callers in LorraLin.App.Fix so they refer to the class as Xml rather than Utils.Xml, and Utils.Collections becomes Collections. Those files use SetAttributeInt, which is outside the hunks I am editing here. It still needs a look to decide whether it and any other node-first helpers, such as GetElementBool, should get `this` as well, for consistency. The callers can move to the extension form later. For now they keep the static form with the shorter prefix.

A test should pin down that both call forms give identical results. Those results are a missing attribute yielding the default in GetAttributeInt and GetAttributeBool, "Y" and "N" round-tripping through SetAttributeBool and GetAttributeBool, and GetOrCreateElement returning the existing element on a second call rather than adding a duplicate. It should also check that GetElement on a null node still behaves as before when called with extension syntax.